On the rowList1 screen, two label cells in row 13, "翌月還付金額" and "本税", get their text overwritten with data from C89/C90 the first time they are processed. After that they no longer match by label text. On later passes, such as a redraw or after the data changes, the cells are not updated or styled again and show stale values. Both cells should keep following the current C89/C90 data on every pass, not only the first.

The fixed-cell handler finds the two cells in rowList1 by location and label text together. "翌月還付金額" is at X 0, Y 13, and "本税" is at X 12, Y 13. Inside each branch the code replaces the cell's Text with data. For the refund cell that is C89 when it is non-empty, and otherwise it turns the border off. For the tax cell it is a formatted C90, shown only when C89 has text. The existing comment says it plainly: once a cell's text is replaced, it no longer matches on later calls. So the first call works, and every later call skips both branches and leaves old content behind.

I want to remember the cell objects once they have been found. I'll add two private fields, refundFixedCell and taxFixedCell, typed Lambda.Controls.FixedCell. Each branch condition first checks object.ReferenceEquals against the remembered field, then falls back to the original position and text test. On a match it stores the cell. I'm not dropping the text check and matching on location alone. Location by itself might catch other rows or cells at the same coordinates, and the label text is what tells us this is the right cell the first time. Reference identity keeps that precision after the text changes. I'll update the comment to describe the new behaviour.

Edge cases: if the control rebuilds its cells, the new instances still carry the original labels, so the text path finds them again and the fields are refreshed. The fields start out null, so ReferenceEquals is simply false until the first match. A test should call the handler twice with different C89/C90 values. It should confirm the second call updates both cells, including the case where C89 goes from non-empty to empty.